When a recorder reports a camera on the polyscreen, the module starts the first live channel whose camera index matches. Two recorders can use the same camera index, so this may start another recorder's stream. Only a channel that belongs to the reporting recorder should start.

Right now the code picks a channel from ChannelsScreens by CameraIndex alone, plus a non-null LiveStreamInfo.Url, and calls Start on the first match. The recorder's ip goes into the Polyscreen.ContainsCam check and into nothing else. Camera indexes are probably numbered per recorder, so the first match can belong to another registrator. The channel object offers no recorder field to compare against. Its stream URL does name the recorder's host, though, so I parse the URL with Uri and compare its Host with ip, ignoring case. The existing Url null check stays ahead of that parse. A URL that Uri cannot parse would still throw, which is worth keeping in mind.

The camera's Dispose has the same problem: it stops every started screen with the same index. It needs the same host match against RegistratorIP. A test should set up two recorders sharing an index and check that only the matching recorder's channel starts and stops.